The end-of-round logic in MakeUDeadWithoutBoss, and in the matching scripts for boss levels and hit handling, uses throwaway booleans with names like ww, ss, ff and yew. Each one is passed as the payload of a SendMessage call. The names say nothing about what the message means, so anyone reading the win and lose branches has to look up every receiver to follow them. I'd like these locals named for their purpose. Behaviour must stay exactly the same: the same messages, the same targets, the same values, the same order.

In MakeUDeadWithoutBoss, the victory branch clears lihui, sets nextlevel, and sends "WeWin" to the five enemyAttacker tags. It then sends "PlayerWin" to the player, disables the Hanberger, money and boom weapon scripts, and destroys the attacker prefabs and enemies. It sends "LoseStop" to Enemy_SK and Enemy_SK1 and zeroes timerleft. The defeat branch runs when whowantdead >= 2. It sends "Lose" to the player, clears lihui, sends "TriggerGameOver" to MainCamera, and disables the same weapon scripts. Every payload is a local bool set to true, and the locals are named ww, ss, ff and yew.

None of these names tells the reader anything. The worst case is ff, which is declared once in the victory block and again in the defeat block with a different meaning: "LoseStop" in one and "TriggerGameOver" in the other. The fix is purely a matter of naming. I'll rename the locals after their messages: win for WeWin, playerwin for PlayerWin, stop for LoseStop, lose for Lose, and gameOver for TriggerGameOver. The message strings, the tags, the SendMessageOptions and the true values all stay exactly as they are.

I considered other approaches. I could pass the literal true inline. I could drop the payload entirely, since SendMessage has an overload without an argument. I could go further and factor the repeated FindWithTag calls into a helper. But removing the argument changes which receiver signatures match, and the receivers in other scripts take a bool. A helper would change the structure of code whose ordering matters. Renaming carries no risk and makes the intent readable, so that is the step I'm taking now.

The branch comment says victory and defeat are not exclusive, and that both can run in the same frame. That is why each block keeps its own locals. Because they sit in separate if-blocks, the new names don't collide, just as the old ones didn't. I'm not touching that overlap; it stays as it is.

The sibling scripts get the same treatment. In the boss-level script, m becomes win, q becomes lose, mm becomes gameOver, oo becomes stopGifts, and xx becomes yes in OnGUI. In CSHittedByEnemy, the PlayerPrefs local becomes musicvalue, bbm becomes gameOver, and www becomes hide. In bosshitbyplayer, eak, eak2 and ybig become disappear, bossScore and playerwin. In EThitbyplayer, yep and no become bossScore and playerwin. Using the same name for the same message in every file keeps the codebase consistent. There is one exception: CSHittedByEnemy's police payload for WeWin, and possibly its doom payload, are left alone, so those naming differences remain.

Nothing here changes at runtime, so a test only has to confirm that nothing moved. In a win scene, each enemyAttacker still receives WeWin with true, and the player still receives PlayerWin. The weapon scripts still end up disabled, Enemy_SK and Enemy_SK1 still get LoseStop, and timerleft is still 0. In a loss with whowantdead at 2, the player still gets Lose and the camera still gets TriggerGameOver. A compile check matters most, to catch any leftover reference to an old name.